FrmShow uses the tips box and file-import controls from the unstructured editor's own Control namespace. These should come from the shared BidFileBaseData view controls instead, so the unstructured editor (059) behaves and looks like the other bid-file editors and there is one shared copy of these controls.

FrmShow imports WELRITEC.UnStructuredEditor.Control, and its designer setup builds ctrlTipsBox1 and ctrlImportFile1 as that namespace's CtrlTipsBox and CtrlImportFile. Other parts of the 059 work line the editor up with shared definitions. One shared enum gains a BlankPage alias for BlankPageError. The editor plugin enum gains a chapter-refresh value and a right-toolbar-button value aliased to ShowTip. So the form should also use the shared controls in WELRITEC.BidFileBaseData.View.Control. I am swapping the using directive and the two fully qualified constructor calls rather than adding a namespace alias, because the designer code names the types in full anyway.

I still need to check several things. The field declarations elsewhere in the file must use the new types. The shared controls must expose the same properties and events FrmShow sets or subscribes to. The project must reference the BidFileBaseData assembly. And if the local control copies are now unused, removing them is probably a separate step. A test should open FrmShow and confirm that the tips box shows and that importing a file still works.